The demo console program only runs its default weak-reference code, so the other GC demos cannot be picked from the command line. The generation demo also crashes at its final step, and the pinned-pointer demo prints a truncated address on 64-bit. All demos should be selectable by name and run cleanly.

Main always runs the WeakReference demo. GenerationFun, Generations, GenerateObjects and NativeTypes are reachable only by editing code. I'll switch on the first argument, guarded for when there are no args, and call the matching method, then return. With no argument or an unknown name, it falls through to the existing default demo. Dispatching on the method name keeps it simple and needs no extra parsing. At the end of the generation demo, objObj is set to null before the last GetGeneration call, and as the comment says, GetGeneration throws when the argument is null. The demo's point is that an object in the oldest generation stays there after another collection. So I'll keep the reference through that last collect and print, and null it afterwards. The comment will change to say it prints 2 again.

In NativeTypes, casting the fixed pointer to int truncates addresses on a 64-bit process. Casting to long keeps the full value on both 32-bit and 64-bit. A quick check: running with each name should start the right demo, the generation demo should finish without an exception, and the printed address should not be truncated.